GetEquationSet and GetProjection throw a null-reference exception when the parameters are invalid. The lagrangian or state definition they rely on comes back null in that case, and they dereference it without checking. Callers want these two methods to return null for invalid input, matching the underlying helpers, so they can test for failure instead of catching a crash.

Right now GetEquationSet calls GetLagrangian and reads LinDiffEquationSet straight off the result. The method's own doc comment admits that GetLagrangian returns null on invalid input and that this dereference then throws. GetProjection has the same flaw one level down. It takes the result of GetStateDefinition and immediately multiplies stateDefinition.dSdY by stateDefinition.Y.dYdy, with no null check. The simplest fix that stays consistent is to let null flow upward. The helpers already use null to mean "invalid parameters", so each method returns null as soon as its helper does. I am choosing this over throwing a descriptive exception because it keeps the failure contract uniform across these methods.

Both summaries need rewording so they describe the null return instead of the throw. Whoever calls these two methods probably assumes a non-null result and should get a look for a null check. A test should feed parameters that make GetLagrangian, and separately GetStateDefinition, return null. It should assert null comes back rather than an exception, and that valid parameters still produce a result.